The tip window has a close button, but pressing it does nothing, so a tip cannot be dismissed from its own window. The player should be able to tap the close button and have the tip closed the same way the rest of the game closes tips.

When the tip window is set up, the code reads the tip index "N" from Para and places the tip and its arrow. It never hooks up CloseButton, so a mouse-up on it reaches no listener. The fix is to register a handler when the window is built: take the button's GameButton component and listen for Event.EVENT_MOUSE_UP. The handler defers to the owner, casting Game to TipEx and calling its CloseTipHandle. I route it that way rather than destroying the window myself, so any teardown the owner does stays in one place. Dispose probably needs a look, to decide whether it should remove the listener.

I register the listener early, right after reading num, so it is in place before the rest of the layout runs. The cast to TipEx assumes this window is only ever opened by a TipEx. A test should open the "tips" scene, tap the CloseButton, and check that the tip window is no longer live.